The theory that checks which weapon damage types can open which required damage types has grown into a long, uneven list. Several rows cover the same ground as other rows, which makes the intent harder to read and maintain. The list should be cut to a smaller representative set that still covers every required damage type, without changing what the weapon logic is expected to do.

Right now EachDamageTypeIsMetByItsWeapons feeds a long set of weapon/required pairs into WeaponCollisionDetection.CanOpen and asserts the expected result. Some pairs add little. Self-matches such as MajorBeam/MajorBeam, StandardShot/StandardShot and SuperBomb/SuperBomb repeat what the kept self-matches for MajorExplosion and SuperMissile already show. StandardShot/MajorExplosion, MajorExplosion/Missile and MajorExplosion/SuperMissile repeat the pattern that a weaker type fails against a stronger requirement and a stronger type passes against a weaker one. No production code changes here, so CanOpen behaves the same. I am only shaping the test data.

I am trimming rows rather than rewriting the test as a full weapon-by-requirement matrix. A matrix would re-encode the whole ordering in the test and be as hard to read as the current list. After trimming, I need to confirm every required type still appears at least once: MinorBeam, MajorBeam, StandardShot, MajorExplosion, Missile, SuperMissile and SuperBomb. MajorBeam and StandardShot should each keep one failing and one passing case, and SuperBomb should keep its failing case. Before dropping the self-matches, I also need to check whether other tests in the file already cover a type opening its own requirement.